Number parsing in this class follows the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a value like "12.35" is misread or rejected, including after the AllowCommaAsDecimal conversion. Numbers should parse the same way on every machine, whatever its locale.

Right now, when FormatSettings.AllowCommaAsDecimal is set, the code turns commas into dots and then calls double.TryParse with no culture, so it uses the current thread culture. On a German or Brazilian Portuguese setup the dot is the group separator. "12.35" then either fails or comes back as something like 1235, and the width and rounding checks that follow run on the wrong value. The comma-to-dot step only makes sense if the parse always expects a dot for decimals, so I'll pass CultureInfo.InvariantCulture.

With an explicit provider I also have to give the NumberStyles. NumberStyles.Float | NumberStyles.AllowThousands matches what the default overload accepts. That keeps signs, exponents and whitespace working as before while fixing the separator. One edge case: with AllowThousands, a comma that is not converted could still be read as a group separator under invariant culture. A test should run the parse under a comma-decimal culture, check that "12.345" and "12,345" (with AllowCommaAsDecimal on) both come out as 12.345, and check that the width failure still fires.